When the hand-over record of a shift is opened, goods sold under a category that has since been deleted are not summed properly in the category breakdown. The load may fail and show an alert, or those sales may drop out of the per-category figures. Either way the shift's category totals no longer match what was actually rung up. Sales whose category is gone should still appear in the record as one category entry carrying their full quantity. This matters because cashiers hand over against these figures. The same kind of gap exists in the supplier sales summary for goods with no supplier.

To reproduce it, I seed one open shift and one completed till order in that shift, with one paid line. The line's CategoryId, "c-gone", matches no kept category and has a quantity of 2. I then hand the shift over and open ShiftRecordControl through HandOverAndOpenTheRecord. My guess is that the category summary is built by matching order items to the category table. If so, a missing category either breaks the query or drops the row. Where the fix belongs in the loading code still needs a look. The test only has to pin down the outcome: _productCategoryList holds exactly one entry, and its "quantity" is 2.

Reaching that list needs the control instance. HandOverAndOpenTheRecord already returns the cash ticket and hands back the pays through an out parameter, and other tests rely on that shape. So I don't reshape its signature. I keep the opened screen in a private _record field and read the hidden field by reflection, the same way the helper already reaches reportGrid1 and OnOrderGridActivated.

A failed load probably raises a modal DialogForm2, which would block the test. So I run a 100 ms Timer that closes any open DialogForm2 while the record is opened. That way a failure shows up as a wrong or empty list instead of a hang. I dispose the timer once the helper returns. The category test asserts a single entry, so a result that splits the sales or drops them both fail. The supplier summary gets the same treatment in its own test. It sells goods with no supplier and expects two grid rows, the goods' row and the 合计 row.